The toxicology result screens in App.Billing still go through the old static `ServiceFactory` to create result and order services, and through an older expression-helper call. The shared library now hands out services through the provider service in global configuration. These screens need to use that path so they build and behave the same way.

Right now this form opens a `ResultToxicologyServices` with `ServiceFactory.Create` before posting results per order. Its "No" branch builds the DeltaCheckText filter by calling `ExpressionHelper.GetMemberName` on a lambda. The service-creation API has moved to the `IProviderService` resolved from `GlobalConfiguration.Current.Services`, and the expression helper now exposes `GetExpressionPath`. Every sibling screen is being moved the same way, and some grid helpers are renamed as well, such as `GetSelectedRowObjects` and `GetRows`. So this file has to follow.

I'll write fully qualified `global::` names inline rather than adding usings. That keeps the edit local and avoids clashes with names like `Environment`, which another form uses for `MachineName`. Creation still sits in a `using` block, so disposal is unchanged. For a single-member lambda like `r => r.DeltaCheckText`, `GetExpressionPath` should probably return the same "DeltaCheckText" string. Tests should check that the filter's property name is still "DeltaCheckText" and that posting still skips orders missing from OrderDataSource.